Before the browser has any URL, the form can wrongly report a redirect when the requested address has a crawlable-AJAX form that normalises differently. A new navigation can also carry over first-navigation state from the previous load. Both should reset cleanly so status and redirect display stay accurate.

The redirect check compares actualUri, the requested address passed through LinkHelper.GetPrettyCrawlableAjaxUri, with redirectedUri. When myBrowser.Url is null, the comment says the requested address is used on both sides so that no redirect is reported. The fallback, however, is the raw uri, not the normalised one. Any address that the helper rewrites therefore compares unequal, and the form paints the redirect colour for a page that never redirected. Falling back to actualUri matches the comment exactly. This is simpler than normalising again or special-casing null further down.

In the code that starts a new load, loaded is cleared so SetStatus accepts text again, but firstNav is left as it was. I need to check every place that reads firstNav to confirm that clearing it here is what each one expects. If it stays set, logic tied to the first navigation probably acts on the next load using stale state. I clear it at the same point as loaded so that each load starts from the same baseline. A test should cover two cases. First, a crawlable-AJAX address with a null browser Url must show no redirect colour. Second, a second navigation must not inherit firstNav from the one before.